When an IO-Link device sits behind a unit whose I/O area does not start at zero, writing process data goes to the wrong place. The write ignores the device's XyTop, while reads already honour it. Writes should address the same start as reads, so output data reaches the correct buffer memory.

In IOLinkDevice.WriteProcessData, the CPUBufferMemoryCommand is built with FirstWordNo set from WriteIndexOut, plus Data and a WordSize taken by rounding the byte count up to words. XyTop is never set, so the command probably falls back to its default start and misses a unit whose I/O is mapped elsewhere. According to the test comment, the read path already passes the start. The fix is to set XyTop = XyTop in that one initializer, matching the reads. I don't want to shift FirstWordNo instead, because the command already carries a separate field for the unit's start.

For the test, I extend the existing write test. I set device.XyTop to 0x20, wrap the private sendCommand delegate through reflection to record each command's XyTop, and then forward the call to the original. After that I assert that the write still returns true and that exactly one command went out, carrying 0x20.